Saving a case doesn't behave as asked. Saving back to the case's own file should overwrite it. SaveCopy's overwriteIfExists currently works backwards: it overwrites when told not to and refuses when told to. Both should honour what the caller asks, so existing case files aren't clobbered or left stale.

Today the save-in-place path calls _sysalio.CaseFile.SaveCopyAs(_file.FullName, false), even though the associated file always exists at that point. SaveCopy passes !overwriteIfExists, and a comment says the flag is the inverse of overwrite. Both call sites rest on that reading of SaveCopyAs's second argument. If the argument is really an "overwrite" flag, and the behaviour suggests it probably is, then saving in place asks not to overwrite the file that is certainly there. SaveCopy then does the opposite of what its caller requested.

The fix is to pass the meaning straight through. Saving in place passes true, with a comment saying why. SaveCopy forwards overwriteIfExists as is and drops the misleading comment. I won't flip the meaning at the public API, because callers already use overwriteIfExists in its natural sense. I still need to check whether anything else calls SaveCopyAs with the same inverted assumption.

Tests should pin down three cases. Save on a case opened from a file succeeds and updates its contents. SaveCopy onto an existing file with overwriteIfExists false leaves that file untouched, and with true replaces it. A copy to a path that doesn't exist yet should succeed regardless of the flag.